The data adapters open their Serializable transaction inside the try block, so every rollback and dispose needs a null check in case BeginTransaction fails. I want one consistent, simpler shape across the adapters, where cleanup always has a real transaction to work on.

In this method, BeginTransaction runs inside the try. If it throws an NpgsqlException, trans is still null. The catch then relies on trans?.Rollback() and rethrows with throw ex. The finally uses trans?.Dispose() and then resets trans to null. The null guards exist only because the transaction might not exist yet. I will move BeginTransaction ahead of the try, as in the other adapters. A failure to begin then propagates straight to the caller without going through the catch, and inside the try trans is always set. That lets the catch call Rollback and the finally call Dispose directly.

Dropping the trans = null reset means the field keeps a disposed transaction after the method returns. Any other code that tests trans for null needs a look. A test should confirm that a failing row rolls back and rethrows. It should also confirm that a failed BeginTransaction surfaces its exception without a null dereference.